The quiz classes set hint, explanation and layout through setter calls such as SetHint, SetExplanation and SetPosition, unlike the property style used elsewhere. This comparison quiz should use the same property assignments as its sibling quizzes so that all of them compile against one consistent API and stay easy to read.

In this comparison quiz, the constructor sets the hint and explanation by calling base.SetHint and base.SetExplanation with ExpressionFormatter.GetInstance().betweenStart and betweenEnd. The method that builds the Placement calls placement.SetPosition, picking CorrectLayout or WrongLayout from flag. The other quiz classes are moving to plain assignments to Hint, Explanation and Position. So this file has to move with them, or it will probably stop compiling, or at least stay inconsistent, if the setter methods go away. The fix is the same assignment form, keeping the base qualifier and the same values, so behaviour does not change.

Placement.Content stays a method call and I am leaving it alone. Some siblings read the layout back from Position rather than Content(), but this file never reads it back, so nothing else here needs to change. A test should check that the hint and explanation equal betweenStart and betweenEnd, and that Position is CorrectLayout when flag is true and WrongLayout when it is false.